The word "query" is misspelled as "qurey" in several places across the client service, covering both local variable names and the private search helper named GenerateQurey in the customer and supplier money-transaction services. The typo makes the code harder to read and search: anyone grepping for "query" misses these spots, and the misspelling tends to get copied into new code. The spelling should be corrected consistently. Behaviour, results and public contracts must stay exactly as they are.

In the customer helper that builds CustomerStatistics, four local IQueryables hold the data: qurey for CustomerMoneyTransactions, qureyBills for SalesBills, qureyRefund for ReturnedSalesBills with the SalesBill include, and qureyCheck for CustomerBankChecks. Each is filtered by customerId and clientId and then summed or counted into the statistics object. The logic is fine. The names are the only problem, and the same misspelling shows up in the supplier and customer money-transaction search code, where a private method GenerateQurey builds the search query.

I'll rename the locals to query, queryBills, queryRefund and queryCheck, and rename the private GenerateQurey methods to GenerateQuery, updating their call sites. Everything touched is a local or private, so nothing outside each class depends on these names and the compiler will catch any reference I miss. I'm keeping the existing naming pattern (query plus a suffix) rather than picking new, more descriptive names like transactions or bills. That keeps the edit a pure spelling fix that is easy to review, and it avoids mixing a cleanup with a naming redesign. The filters, the Total minus Discount expression, the Include, and the Skip/Take paging all stay exactly as they are.

Before finishing I'll search the whole solution for the lowercase fragment "qurey" to see whether it appears anywhere else, for example in other services or in comments, so the fix really is consistent. Because no behaviour changes, no new test is strictly needed. Existing tests around customer statistics and the money-transaction search should still pass unchanged. If I were to pin anything down, it would be that the statistics totals and the search Total/Data results match before and after the rename.